The race commentary names the wrong horse whenever it announces the fastest horse. Separately, a commentary line sometimes stops on the pause when more text still follows it. In that case the line should scroll on. Both bugs make the broadcast read wrongly, and both need fixing.

In the fastest-horse replacement, the loop records `bestSpeedIndex` as the index `i` of the best speed. That value is then passed through `rankingData.ranking[...]` before `getHorseName`. If `i` already walks the horses, which is probably the case, the extra lookup maps the fastest horse to whichever horse holds that ranking position. I will pass `bestSpeedIndex` straight to `getHorseName`. I still need to check that the speed array and `getHorseName` use the same horse indexing.

For the paging, `multiLine` is set when `commentReserveList.Count > 1` or when `commentReserve` is longer than `SENTENCE_CHAR_NUM`. One case is missed: a non-empty remainder that fits on the line while exactly one entry is still queued. Text still follows there, so the line should scroll, but it falls to the pause. I am adding that condition rather than changing the count threshold, so the single-entry case with an empty remainder keeps its current behaviour.

Tests should pin down three things. The fastest horse's name must be correct when speed order differs from ranking order. One short remainder plus one queued entry must scroll. An empty remainder with one entry must behave as it does today.